The left menu keeps working while it is slid closed: its items and the guides button (ApplicationsButton) still take taps even though the user cannot see them. Choosing an item also leaves the menu open. I want the menu to be closed at launch, to ignore taps while closed, and to close itself when an item is chosen. The account tests click menu items without opening the menu first, and they treat a panel as visible whenever its game object is active. They should open the menu the way a user does and judge visibility by what is really shown, so they stop passing on hidden controls.

In the account tests, `Shown` decides visibility with `gameObject.activeInHierarchy`. The file has its own `OpenMenu`, which clicks MenuButton once more when `CGuiLeftMenu.IsOpen` is true, then clicks it again. Only a few tests call it. Others click `MenuPanel/ABOUT`, `MenuPanel/REGISTRATION` or `MenuPanel/CONNECTION` straight away, or after a single "click MenuButton". The welcome test reads the menu labels right after the welcome button. All of this works only because a slid-away menu still answers taps and its controls still count as shown.

Once a closed menu takes no taps and a chosen item closes it, those tests fail for the right reason: they tap things a user could not reach. So every test that uses a menu item has to open the menu first. In `TheLeftMenuFollowsLoginAndLogout`, clicking PROFIL now closes the menu. The run of clicks "close the account panel, then DECONNECTION, then validate" has to be split so the menu is reopened before DECONNECTION. In `AClosingButtonClosesOnlyItsOwnDialog`, the login panel opens first, then the menu, then ABOUT.

I move the opening step into the shared `App` class instead of keeping the local helper, because the same need shows up in the channel and listening tests and in `App.ChooseChannel`, which goes through CANAUX. A single version also handles the slide properly. It lets the engine run for a short while before each click and after the last one, so the next click doesn't land mid-slide. I keep the rule of closing the menu first when it is already open. Clicking MenuButton once on an open menu would close it, and reopening it rebuilds the items, which matters after login or logout when the entries change. The local `OpenMenu` goes away, and the settings and login/logout tests that used it call the shared one.

`Shown` switches to `dfControl.IsShown`. An active game object no longer means the user can see the control, because the menu and the guides button can be hidden while they stay in the hierarchy. The `Items()` helper in the login/logout test filters the same way. The channel tests get the same `Shown` change so both files judge visibility alike.

There are some edge cases. The welcome test now opens the menu after the welcome button before it reads `MenuItems()`. The listening test expects the welcome flow to open the menu, and the shared helper handles an already-open menu anyway. The information-panel test opens the menu once before its loop. The "Intro" opener in that loop is on the navigation bar, and I still need to check whether the second round through the loop has to reopen the menu. In the settings test, SETTINGS is chosen twice, and each time the menu is opened first, since saving or the item itself leaves the menu closed.

The new behaviour itself belongs in the listening tests. They should check that the menu and ApplicationsButton are hidden at launch and shown once the app has launched, that a tap on ApplicationsButton while closed leaves the guide panel shut, that a drag to the right slides the menu back fully open, that a long drag to the left hides it, and that choosing ABOUT shows the about panel and closes the menu. The account tests only have to go through the menu the way a user does.